Resetting the tilt temperature table fills in the new values, but the reset is not treated like an ordinary edit. The changes are not recorded cell by cell, and the reset values are not saved, either to the profile when offline or to the unit when auto-save is on. After a write, the table also does not take the written values as its new starting point. Reset should behave like the map's own reset and be written once.

Today ResetTiltTempCommandExecute only calls SetTemperaturesTable. That method fills the model directly, so the cells of TemperatureMap[1] never see the changes as edits, and nothing is saved. My plan is to turn off immediate saving, snapshot each cell's value and call SetTemperaturesTable. Then for each cell I put the old value back into Model.ValueDivided and assign the new value through the cell's Value, so every correction is recorded the way the map's reset records it. Afterwards I turn immediate saving back on and write once. Offline the values go into the profile through SetProfileParameters; online they are written only if AutoSave is set. This avoids writing cell by cell. One edge case: it assumes the cell count matches the snapshot. A test should check that each cell records a change, that offline goes to the profile, and that online with AutoSave there is a single write.

After a successful write the code calls CancelParametersImidiatly, which probably rolls the edit back instead of keeping the written table. I'll replace it: clear SaveParametersImmidiately first so that Refresh does not trigger another write, then call BeginEdit and Refresh, so the written values become the new baseline. A test should confirm there is no second write and that a later cancel returns to the written values.